The ad network classes look up their app and ad-unit IDs in the adIDs dictionary using raw string literals like "appID" and "adUnitID", repeated across many files. A typo or a renamed key would fail silently. Key lookups should come from one shared definition so every network stays consistent.

In this interstitial class, initialize passes adIDs["appID"] to CAAdmob.Instance.initialize. The ad-request path builds a new InterstitialAd from adIDs["adUnitID"]. One or both of the literals appear in the Admob banner, native and rewarded classes, in the Facebook interstitial, banner and rewarded classes, and in the wrapper-based CAInterstitial and CARewardedVideo. Because the keys are scattered string literals, a mismatch only shows up at runtime as a missing-key exception or a wrong lookup. I want every lookup to go through named constants on a shared CAConstants class, ADAPP_ID and ADUNIT_ID. While I'm there, RTBNetworkManager's hard-coded "90" sdkVersion can move to CAConstants as well.

The constant values have to equal "appID" and "adUnitID" exactly. Whatever code fills adIDs probably still writes those literals, so it needs a look and should use the same constants too. I'm keeping dictionary indexing as it is rather than moving to a typed ID object, so behaviour doesn't change. A test should check that the constants match the keys that the ID-populating code writes, and that each network's initialize and request paths still find their IDs.